The local list that collects the task tokens for set-command tasks is named tasksTokenProfileList. The name is confusing: it suggests "profiles", which this method has nothing to do with, and it reads awkwardly beside resetBuffer. Give it a clear, accurate name so the method is easier to read and maintain. Behaviour must not change: the same tokens, in the same order, still go to CreateSetParamTasks.

In this method a local list of SetCommandTaskToken entries is filled with one token per command and eligible device, each carrying Command, TaskId and UnitId. Some tokens are held back in resetBuffer and appended at the end, because those have to come last in the array passed to UnitCommands.CreateSetParamTasks. The name tasksTokenProfileList implies a list of profiles. It only holds task tokens, and the "Profile" part is unclear, probably a leftover from some older purpose. Renaming it to taskTokens makes it match its element type and sit naturally next to resetBuffer. I am keeping this to a pure local rename and not restructuring anything, for example by building the array directly, because the ordering rule for resetBuffer items and the single CreateSetParamTasks call after results are built are deliberate and commented.

The variable appears in four places: its declaration, the per-device Add in the else branch, the AddRange of resetBuffer, and the ToArray call. All four have to change together. It is a method-local, so nothing outside the method can depend on the name. Existing tests still need to pass unchanged. The useful thing to pin down is that the order of tokens handed to CreateSetParamTasks stays the same, with resetBuffer items last.